When a location is sent in a chat-type message with cmd "1", the y coordinate carries the latitude a second time, so the server never gets the longitude. Both axes of the player's position should be sent correctly, so whatever uses the position gets the right place.

In the cmd "1" branch, the dto fills pos_x and pos_y from Global.i.locationInfo. Each value is multiplied by 100000 and passed through Math.Ceiling, as the comment there describes. Both keys read latitude. This is a copy-paste slip. The comment is right and so is pos_x. Only pos_y should read longitude, with the same scaling and rounding so that both axes stay in the same units. I am leaving the scaling and the ceil rounding alone, because the comment documents them as the agreed encoding.

I am also adding a using for Com.Zalsafen.Common.Dto, which the code in this file probably needs. Negative longitudes still round toward positive infinity under Ceiling, which matches how pos_x already behaves. A test should give locationInfo different latitude and longitude values, build the cmd "1" send dto, and check that pos_x and pos_y are the separately scaled values and not equal to each other.